On machines whose Windows regional settings use a date separator other than a slash, such as a dot or a dash, the app's dates come out in a mixed style. The next-NFP time, the schedule-checked tooltip, the week heading, the jump button, the status line, event-row dates and the period month can show something like "05.03" where "05/03" is meant. The app deliberately uses a day/month/year layout with slashes in both Vietnamese and English. It should look the same on every system, whatever the user's locale, so the display is predictable and matches the surrounding text.

The app formats every date with custom patterns such as "dd/MM", "dd/MM/yyyy", "dd/MM HH:mm" and "MM/yyyy". Most calls pass no culture, so .NET uses the thread's current culture. In a custom date format the "/" is not a literal character. It is a placeholder for the culture's date separator, and ":" works the same way for the time separator. On a user whose regional settings use ".", "dd/MM/yyyy" comes out as "05.03.2025". That clashes with the fixed Vietnamese and English wording around it and with the Vi and En cultures the app already applies elsewhere.

The interpolated strings have the same problem in a less visible form. The week heading in MainWindow (`$"Tuần {from:dd/MM} – {last:dd/MM/yyyy}"`) and the `State.Text` summary with `{CalendarData.InVN(schedule.Checked):dd/MM/yyyy}` format their holes with the current culture too. Passing a culture to `ToString` does not help there, because the formatting happens inside the interpolation.

One option is to force the thread's CurrentCulture at startup. I won't do that, because it would silently change number formatting, parsing and anything else in the app or its libraries that relies on the user's culture. The job counts already use `Vi` explicitly, and `Month` already parses with `En`, so the codebase's own pattern is to name the culture at each call. I'll follow that. Plain `ToString` calls get `CalendarData.En`, which covers `NextTime`, the tooltip, the `Jump` content, the local `Checked` helper and, in the other files, `EventRow.Time`, `EventRow.ActualInfo` and `CalendarData.Month`. For the two interpolated pairs I'll wrap each string in `FormattableString.Invariant`, which formats every hole with the invariant culture. These dates are all numeric and use only "/" and ":", so the En culture and the invariant culture should give identical output, assuming `En` is an English culture with "/" as its separator. That still needs a check, because if `En` is something unusual the two paths could differ.

The weekday heading already passes `CalendarData.Vi` or `CalendarData.En` explicitly and needs nothing. Only the `dd/MM/yyyy` part of its output depends on those cultures' separators. The `Checked` helper returns a string that is already formatted, so wrapping the outer interpolation changes only the `schedule.Checked` hole, which is what I want. In `EventRow.Time`, only the date prefix gets `CalendarData.En`. The standalone `CalendarData.InVN(item.Event.At).ToString("HH:mm")` is left as it is, and so are the `HH:mm:ss` holes in `ActualInfo`'s `FirstResult` text. Both still rely on the current culture's time separator and need a look.

I should also search the rest of the project for other `dd/MM` or `HH:mm` patterns without a culture, such as logs, exports and other views, so the display stays consistent everywhere. Parsing code should be checked as well, although `Month` already parses with `En`.

A test should set CurrentCulture and CurrentUICulture to a culture with a non-slash separator. A culture using "." for dates would do, and one with a different time separator would catch ":" too. Under that culture, the test should build an `EventRow` with `showDate`, both with and without the year, and check that `Time` contains "dd/MM" with slashes. It should also check that `CalendarData.Month("2025-03")` returns "03/2025", and that the week heading and state text in MainWindow keep their slashes. The test should restore the original culture afterwards so it does not leak into other tests.